Small monsters on the road cannot be beaten: meeting one while jumping or sliding gives no special result, so the runner falls on it like any other obstacle unless a power-up, the skill or a shield covers it. Jumping onto a monster or sliding into it should beat it, with the runner carrying on. Jump kills and slide kills should each count in the run's statistics. The monsters beaten in a run should also move score mission two's "Monsters beaten in one run" task, which is capped at 30. Without this, that task and the jump and slide kill counts cannot be earned by playing.

Today `HitObstacle` in SimDriving knows only one way to beat an obstacle. While sprinting, flying, big, in the skill's time or in multi-through, the obstacle flies away. Otherwise a shield is used up or the runner falls. A jump is tracked by `jumpStart >= 0f`. `SlideDown` only cuts a jump short and leaves no trace afterwards, so the runner has no slide state to check when a monster is met. SceneManager counts monsters killed, bosses and jumps for the run. Nothing feeds `TotalJumpKillMonster` or `TotalDownKillMonster`, nor their single-run forms.

So I give the slide a duration. `SlideDown` sets `slideUntil` to `slideTime` seconds from now, and the run reset clears it along with `magnetUntil` and the others. At the top of `HitObstacle`, a `SmallMonster` met while jumping or before `slideUntil` is beaten. The runner reports it through a new `SceneManager.OnMonsterBeaten(byJump)`, the monster flies away, and the method returns. I could instead have folded jump and slide into the existing knock-away condition. That would lose which move beat the monster, and it would wrongly let the runner plough through bombs and blocks in a jump. SceneManager counts jump kills and slide kills in the run like the others, triggers their single-run statistics at the end, and zeroes them on reset. I expect `FlyAway` already reports the kill to `OnMonsterKilled`, so the total stays right, but I still need to confirm that.

Monsters also start coming as rows across the three lanes through a new `MonsterAIObstacle`, which spawns the row from config. A row across the lanes can block the lane-walking in RunControlTests, so that test has to step left one lane at a time and dodge when the next lane is taken.

The test in this file needs a helper, `BeatMonster(move)`. It runs frame by frame until some `SmallMonster` is more than 5 units ahead with a clear lane. A clear lane means no other obstacle, and no prop 109 or 110, within 2 units sideways between the runner and the monster. Those pickups or obstacles would knock the monster away first or end the run, and the wrong statistic would count. The helper swipes into the monster's lane, waits until it is within 4 units, swipes up or down, and runs 20 frames. It then asserts the monster object is destroyed and the runner is alive. The scan uses LINQ, so this file needs `System.Linq`.

The test forces score mission progress up to ID 2 by triggering every task's full count and calling `CheckMissionFinish`. It then starts stage 102 and reads task 6's progress before the run. A registered `MissionStatistic` counts jump kills, slide kills and total kills. After one beat by jump and one by slide, I assert exactly one of each. An edge to watch: a random monster hit during the run would raise the total but not these two. That is why the jump and slide counts are exact while the task is checked against the total.

After `EndRun`, the task's progress should be the best of its earlier value and this run's total kills, capped at 30. The mission window on the Score tab should show "Task6/Desc  Monsters beaten in one run" and the matching "best/30" progress. That pins down the statistic wiring, the best-of semantics and the UI text together.